In the sequence editor, the toolbar's New and Duplicate buttons do nothing when clicked, and the Revert button has no effect at all. Users should be able to start a new sequence, copy the current one, and throw away unsaved edits straight from the toolbar, just as they can from the context menu.

The toolbar handlers newButton_Click and duplicateButton_Click exist but have empty bodies. revertButton has its size, text and tooltip set in the designer code, but no Click handler is attached, so nothing runs when it is pressed. The context menu already lists new, duplicate, save and revert items, and I take AddRecord, DuplicateRecord and RevertRecord to be the methods behind them. I'm routing the buttons to those same methods rather than copying the logic, so the menu and the toolbar can't drift apart. For Revert I add a revertButton_Click method and hook it up next to the button's other designer settings, matching how the other buttons are wired.

Revert needs care now that segment deletion is deferred. Deleting a saved segment only queues it in deletedSegments until save, and SetupFields clears that list. I still need to confirm that RevertRecord goes through SetupFields, so that a revert brings back deleted segments and drops the pending deletions. A test should click Revert after deleting a segment and check that the segment is back and that saving afterwards does not mark it deleted. The button's Text is still "duplicateButton", which is odd but has no effect here.